When a reservation with several items is turned into an order, every item gets the full staff list of the whole reservation. Each item's specified and non-specified staff names, pks and numbers should include only the staff assigned to that item. Order lines today carry staff who never worked on them. A related fault: if a staff pk on the reservation is not in the employee list, the conversion throws instead of finishing. A missing employee should still let the order be written.

Inside the loop that builds each czpwItemModel, the code walks over all of comModelList. It never compares a record's v_guid with item.v_guid. So every item piles up the "|"-joined staff names, pks and numbers of every staff record on the reservation. Records with i_type 0 go to the v_no_specify_guest_* fields and the rest go to the v_specify_guest_* fields. The guid on each staff record is there to link it to its item, and the loop ignores it. Because of that, each item's staff strings show the whole reservation's staff.

I'll filter comModelList to records whose v_guid equals item.v_guid. Another choice is to group the staff by guid once before the item loop. That saves repeated scans, but reservations are small, and a filter inside the loop keeps the code next to where it is used. staffModel comes from FirstOrDefault on empModelList, so it can be null. When it is null I'll append an empty number and keep the "|". That keeps the name, pk and number strings at the same number of entries and in the same order, so their positions still line up. Skipping the staff record would break that alignment. An item with no matching staff simply keeps its staff fields unchanged.

The same loop shape exists in the reserve manager view that fills prestoreItem from baseSEList, so it needs the same filter and null handling. Other places that join staff this way probably need a look too. A test should use two items with different guids and check that each item's strings list only its own staff. It should also include a staff pk that is not in the employee list and check that the conversion finishes with an empty number slot.